Loading an airport that has no local operations data should not break runway and frequency selection. Today the operations lookup gives nothing back for such airports, and callers that read the result directly fail. The create-asset menu entry for the operations asset should also sit at top level as "Airport Operations".

`ReturnOpsByIcao` currently uses `FindIndex` and returns null when no entry's `icao` matches. Its callers read `.Value` without checking `HasValue`, so any airport missing from `AirportOperationsList` probably throws there. Guarding every caller would mean touching each use and deciding what each should do instead. Since `AirportOperations` is a struct, `List.Find` already yields `default` when nothing matches. That gives an empty entry whose `icao` is null. Wrapped in the nullable return, `.Value` then always succeeds. The doc comment should say this plainly. The menu path also drops its "BeyondATC/" prefix.

Edge case: the empty entry's list fields are probably null rather than empty, so code that walks flows or frequencies on it still needs a look. A test should check two things. An unknown ICAO returns a value with `HasValue` true and `icao` null. A known ICAO returns its own entry.